Clearing an actor's route in CombatWorld is noisy. Every place that resets it casts an empty V3d array to FrameSlice<V3d> explicitly. This clutters several files and makes the reset harder to read. I want these resets written plainly, with the same behaviour as today.

Today every site that resets an actor's route, such as when a goal is cleared, a group slot is reassigned, or navigation is cancelled after a command, assigns `(FrameSlice<V3d>)System.Array.Empty<V3d>()` to `actor.Route` and then zeroes `RouteCursor`. The explicit cast is redundant if FrameSlice<V3d> accepts a conversion from V3d[] without one. I am relying on that being an implicit conversion, so I need to confirm it is declared implicit and not explicit. If it is explicit, dropping the cast will not compile. The conversion itself is unchanged either way, so the empty route and cursor reset behave exactly as before.

There are several of these resets in this partial class and in the other part of CombatWorld, and I want them all made consistent in one pass, probably including any in files I have not reopened yet. While I am in the anchor deferral code, I will also fold the temporary `deferred` variable into a direct `command = command with { ExpectedRevision = 0 }`, which does the same thing. No behavioural test is needed beyond the existing ones still passing.